The event handlers in the channel selector form take their parameters as `a` and `b` instead of the usual WinForms `sender` and `e`. This covers the camera-selected and reset-selection callbacks, the FormClosed handler, and the four checkbox KeyDown handlers. The odd names make the handlers harder to read and search. They also stand out from the rest of the WinForms code and slow down review. I want these handlers to follow the standard naming convention. Behaviour should not change at all: the same keys should check the same boxes, and closing the form should still re-request from the viewer.

Right now every handler in this form names its parameters `a` and `b`. In `OnCameraSelected` nothing reads them. `OnResetCameraSelection` clears `availableChannels` and loops channels 1 through 9, and it doesn't read them either. `ChannelSelector_FormClosed` just calls `viewerForm.requestAgain()`. The four KeyDown handlers are the only ones that read an argument. They work out a channel as `b.KeyCode - Keys.D1 + 1`, return early if `availableChannels` does not contain it, and otherwise set `Checked` on their own checkbox. Nothing is broken; the names are just opaque, and `b.KeyCode` doesn't look like a key event when you scan the code.

I'll rename the parameters to `sender` and `e` in all seven handlers. In the four KeyDown bodies, every use of `b` becomes `e`. I considered going further, for example merging the four near-identical KeyDown handlers into one shared helper, since the code practically invites that. I'm keeping this change to naming only, so it's trivially reviewable and carries no behavioural risk. Any deduplication can be a separate step. I'm also leaving the `MethodImpl(MethodImplOptions.NoInlining)` attributes and the handler signatures' types exactly as they are.

C# parameter names don't affect delegate compatibility. The subscriptions stay valid: the `ImageController.delReset_Camera` hookup in the constructor and, probably, designer-wired ones for the KeyDown and FormClosed events. So nothing else needs editing. I should still check that no other local or field named `e` or `sender` exists inside these method bodies, where the rename would cause a shadowing conflict. In the bodies I'm touching there is none. The KeyDown arithmetic is unchanged, so non-digit keys still produce channel values that fail the `Contains` check, just as before.

A test, if anyone adds one, should pin down the existing behaviour rather than the rename. Pressing a digit key for a channel that is in `availableChannels` should check the matching checkbox. A key whose computed channel is absent should leave it unchanged. Closing the form should still trigger `requestAgain`. A clean build that confirms the event subscriptions still compile is the main check for this change.